Searching territories returns wrong or missing results: the search text built from the Territory descriptions mixes in a `+` where every other piece uses `||`, so the combined words come out broken or empty. Territory search should match on all five descriptions consistently.

The SearchQuery property returns SQL that concatenates Description_0 through Description_4 with spaces, uppercases the result, and casts it to varchar(max) as _searchWord. Every join uses the `||` operator except the one between Description_3 and the following space, which uses `+`. In a dialect where `||` is string concatenation, `+` is arithmetic addition, so that part of the expression either fails to convert the text to a number or yields a number or null. The result is a corrupted or null _searchWord for the row. This looks like a typo, not a deliberate mix of operators.

The fix is to use `||` there like everywhere else. I will not rewrite the expression with CONCAT or another form, so the query keeps the style the generator produces. Null descriptions still propagate through `||` as before, which is outside this fix. Sibling entities probably share the generated template and need a check for the same typo. A test should run SearchQuery against sample Territory rows and assert that _searchWord is the uppercased, space-joined text of all five descriptions.